Adding `SteerType.Formation` or `SteerType.DynamicFormation` to a steering object gives the leader the follower behaviour, and the follower types get the leader behaviour. The two pairs are crossed. A leader therefore cannot own a formation for ships to enter and leave, or take a dynamic formation shape. The leader types should build leader steering, and the follower types should build follower steering.

In the switch that fills `_steeringDic`, `SteerType.Formation` builds a `SteeringFollowFormationObject` and `SteerType.FormationFollower` builds a `SteeringFormationObject`. The dynamic pair is crossed the same way: `DynamicFormation` gets `SteeringFollowDynamicFormation` and `DynamicFormationFollower` gets `SteeringDynamicFormation`. By naming, the "Follow" classes are the follower side, so each enum value maps to the opposite role. The fix is to swap the constructors within each pair. I am keeping the enum names, which callers already use. Renaming enum values or classes would spread the change further for no benefit. The constructor arguments (`_vehicle`, `_vision`, `weighting`) stay as they are.

Code that looks up these dictionary entries and casts them to a concrete type probably expects the corrected mapping, but that needs a look. The test should add both leader types to a leader object. It should check that a follower entering a leader with no formation points is turned away without an exception and ends up with a null `Formation`. It should also check that `SetDynamicFormation(FormationTypes.Circle)` is reflected in `DynamicFormation.formationType`.